Every test class in the Event.Tests suite carries its own private copy of the same small helpers: one turns a JSON reply into a JsonObject, another runs a scalar query and answers it as a string. The copies drift and add noise. The test method names also begin with spec codes such as J8_, J10_ or J31_, which repeat the section comments and make runner output harder to read. I want these helpers defined once and shared by every test class. I want test names to say only what they check, with no behaviour changed.

Right now the occasion-update test class declares a private static Parse that calls JsonConvert.Import<JsonObject>, and a private static Text that wraps TestDb.Scalar in Convert.ToString. The same two methods appear, word for word, in the table tests and the occasion tests. The menu tests have their own Parse. TestDb already exists as the static class that writes rows straight into MariaDB and reads a value back. Text is just a thin layer over its Scalar, so TestDb is the obvious home.

I'll move Text and Parse into TestDb as public static members. While I'm there I'll also add TempFile and Load, so tests that check XML output can create a temporary .xml path and load an XmlDocument the same way. That means TestDb needs System.IO, System.Xml and the two Jayrock namespaces imported. Its summary should also say it reads the JSON and XML the library answers, not only database values.

One alternative is a shared base class for the tests. I'd rather not add inheritance just to share helpers. Another is to call TestDb.Parse(...) everywhere, but that touches every assertion line. Adding `using static Event.Tests.TestDb;` to each test file instead keeps the existing call sites unchanged, so Parse(...) and Text(...) resolve as they do today. It also makes the other TestDb members callable without the prefix. Existing calls like TestDb.Unique still compile, so I don't have to rewrite them.

Name clashes are the edge case to check. If any test class keeps a private member named Parse, Text, TempFile or Load, that member wins over the static import for calls inside the class. That's harmless while its body is identical, but it would quietly shadow the shared helper. So every duplicate has to go, not just some. The occasion tests keep their List helper, which calls Parse, and that now resolves to the imported one. Each test file still lists the Jayrock using directives, so local types like JsonObject keep resolving. I should look through the files not yet touched for other copies, or for methods that clash with Load or TempFile, such as hand-built temp-path code in the XML tests. It's probably worth switching those over too.

Renaming comes next. In the update tests I'll drop the J8_, J9_, J10_ and J11_ prefixes, in the table tests J30_ and J31_, and in the occasion tests J7_, J12_ and J13_. The section comments (for example "J8 update an occasion") and the class summaries that cite issues and J-numbers stay, so the link back to the spec survives. Dropping the prefix could leave two methods with the same name in one class, which would fail to compile. I'll scan for that. For example, the old J8_Web_UpdateEventMaster name becomes Web_UpdateEventMaster_…, which has to stay distinct from its non-web sibling. Its long suffix keeps it unique.

No new test is needed. This is a refactor, and the proof is that the suite compiles and the same number of facts run with the same results. Parse and Text must behave exactly as before: Convert.ToString over Scalar, so a null or DBNull result converts the same way as in the old per-class copies. I'll also make sure nothing in CI or the docs filters tests by the old J-prefixed names, because those filters would silently match nothing once the names change.